When the first chip is placed, the ante calculation in MyNetWork checks the room level against the bare numbers 2 and 3. That is hard to read and can drift from how levels are defined elsewhere. It should check against the named room levels while keeping the same ante amounts.

Right now, when isFirstChip is true and the third player has not quit, baseChip starts at Common.chipsBase. It becomes chipsBase × 10 when Common.gameLevel equals 2 and chipsBase × 100 when it equals 3. The multipliers are fine. The issue is the literal level numbers: a reader has to know that 2 means the middle room and 3 the advanced one. If the level numbering ever changes, these checks would silently give the wrong ante. The project already has a Common.GameLevel enum, so I will compare against (int)Common.GameLevel.Middle and (int)Common.GameLevel.Advanced. I am not adding new constants, and the comment explaining the scaling stays as it is.

This is only correct if Middle's underlying value is 2 and Advanced's is 3. I still need to check the enum definition, because a different mapping would change which rooms get ×10 and ×100. Any other level, probably the beginner room, keeps the plain chipsBase. The cast is needed because gameLevel is probably stored as an int. A test should confirm that chipsBase 50 gives 500 in the middle room, 5000 in the advanced room, and 50 otherwise.